The SCL file generator code carries dead weight: locals that are declared but never read (a master flag, a counter of conducting equipment found in the mimic, spare element holders), a needless alias of a foreach variable when cloning slave equipment, and redundant casts. The compiler warns about the unused variables, and the clutter makes the virtual/slave equipment and mimic attribute logic harder to follow. Clean these up so the code builds without those warnings and reads clearly. Generated SCL output must stay exactly the same.

In the routine that walks the ConductingEquipment elements under Substation/VoltageLevel/Bay, there are locals that do nothing. bMaster is declared next to bVirtual and never read. iCeCount is set to zero before the loop over the enumerator and incremented each time an equipment is matched from the mimic, next to bEqFoundFromMimic = true, but nothing ever reads it. In a later method, eConductingEquipment is declared as null and never used. In the other file, the method that sets up the namespace manager for the output document declares eTempElement and never uses it. These are the "assigned but never used" warnings that hide real ones.

Inside the bVirtual branch, the loop copies each eConductingEquipment into an outer xeConductingEquipment and then uses only the copy, both for GetAttribute("name") and for Clone() when building the slave. The copy adds nothing, since it always equals the loop variable at the point of use. Using eConductingEquipment directly and dropping the outer declaration keeps the same behaviour and leaves fewer names to track. I could keep the alias and rename it instead, but that keeps a variable the loop does not need.

There are two redundant casts. When the "master" attribute is written, int.Parse already returns int, so the (int) cast before it does nothing. When the Header id is read in the other file, the result of SelectSingleNode goes into an XmlNode, so casting it to XmlAttribute first only adds a possible InvalidCastException with no gain. Nothing calls a member specific to XmlAttribute. In the same spot, the literal 1 passed to SetNamespaceManager becomes (int) SET_NAMESPACE.SOURCE. That makes it plain that this is the source-document setup. I expect the enum member to have the value 1, but I must check that before relying on it, because a different value would change which namespace manager gets set up. The literal 2 in the other file is left alone this time.

Edge cases are few, since no control flow changes. Clone() is still a deep clone of the same element, and the comment about stripping LNodes and Terminals still holds. The name lookup is unchanged. int.Parse still throws the same exception on a bad "master" value as it did before. Dropping the XmlAttribute cast only means a non-attribute node would no longer throw. The XPath ends in @id, so in practice the node is always an attribute or null.

For tests, a before-and-after comparison of generated SCL is the right check. I would run a source file with virtual equipment, so that slave clones get created, and with mimic objects that carry a "master" attribute, for example type 11 written as "Q3". The output should match byte for byte, and the build should show the unused-variable warnings gone.